In a boss fight where the boss holds the board's last column, an AI-controlled ally heads for the nearest free tile of the column before it. If another character steps onto the tile it is about to enter, it abandons that goal and moves by the ordinary AI rules instead. It should find another way to the nearest free tile before the boss and stay there. Otherwise ally positioning in boss fights breaks whenever the player gets in the way.

In CharacterMoving, a path can come from one of several planners: AICharacterMove, AICharacterMoveToPosition or AICharacterMoveToBossPosition. When execPath finds the next tile taken, in any of its four direction cases, it sets foundWay to false and always calls AICharacterMove(forceHorizontal, evadeHorizontal). That works for paths the general planner made. For a path toward the boss column or a fixed position, the ally silently changes goal, probably ending up wherever the generic AI sends it instead of the column before the boss. The fix is to replan with the planner that made the path. I'll keep a delegate, replanPath, taking the same two bools, and set it at the start of each planner. AICharacterMoveToPosition captures its target and AICharacterMoveToBossPosition its evadeHorizontal, ignoring the arguments execPath passes. The four fallbacks then call replanPath. This is simpler than passing a mode flag through execPath, and it scales if more planners are added.

The test fights OdritumBoss as a boss battle on a 12×7 grid with Galina and Berani. It waits for Berani's AI to reach x 10, then hands Berani to the player. It checks that Galina's planned target is (10,3) along her row 3. Then it walks Berani left and down to y 3 so he blocks her at 9,3. She should go round to 10,2, now the nearest column tile, and still be there 120 frames later, with no errors logged.